Opening a job's history more than once makes its entries appear repeatedly in the list. Each time the history screen is opened, the same remote entries get stacked onto what is already stored. A job's history should show each entry once, however often it is viewed.

LoadRemoteJobHistoryDataAsync in JobHistoryHelper fetches the job's history from the service and calls SaveAll on the SQLite client with the result. Nothing clears what an earlier load stored. So each time JobHistoryViewModel initializes for a job, another copy of every entry is probably appended. The view then lists the stored history, including the duplicates. Instead of trying to match and deduplicate records, I'll make the fetched history replace the stored one. That means deleting the JobHistoryModel rows for that jobNo just before saving.

The delete goes after the awaited fetch. If GetJobHistory throws, nothing is deleted and the old history stays, so the doc comment stays true. I'll update its wording to say the fetch replaces the stored history. Only this job's rows are touched. The test logs in, maps job 5001 into a TechJobUiModel and builds and initializes the view model twice. It then asserts that exactly one "Assigned" entry remains.